When the page puts input controls into the grid's cells, such as an iDropDownList on every row, their client scripts get lost whenever a partial postback inside an UpdatePanel rebinds the grid. Those controls then stop working. The page needs a way to have the grid pass its cell controls' scripts on, going through the UpdatePanel when the grid sits in one.

Right now the grid class raises events such as SearchData, but it has no hook for the script-bearing controls that the page places inside its DataGridItems. Each iWebControl can register its own script and has an iUpdatePanel to register through. When the grid rebinds during an async postback, though, nothing hands the panel to those controls or asks them to register again. The scripts probably go out only on a full render. I plan to give the grid its own iUpdatePanel property, marked Browsable(False), like iGridView's, plus a public RegisterScript. The page sets the panel and calls RegisterScript once binding is done.

RegisterScript walks Items and goes down through child controls. For each iWebControl it finds, it sets that control's iUpdatePanel to the grid's and calls its RegisterScript. It does not go below an iWebControl, because that control registers for itself, and it only recurses into controls that have children. If the panel is Nothing, each control receives Nothing, which is probably the control's normal page-level path, but that still needs a check. A test should rebind inside a panel and confirm that every row's dropdown script is present in the partial response.